The shell's button handlers have fallen out of step with the services they call and no longer build. The start-bank handler still refers to the keypad's old money mode. It passes the device host number straight into the settings lookup. It stamps new banks with the host's id, where the device number is now expected. Its starting-bank prompt text also fails to resolve. The same breakage hits the clock-in, table, order and reopen handlers. I want all of them building again with unchanged behaviour, so that drawers, shifts and parties are still tied to the right device.

Today the start-bank handler looks up its device with `_settingsService.GetDevice(_deviceHost.Number)`. It opens the money keypad with `NumericKeypadType.Money`, a 7-character limit and a minimum of 0. It sets `DeviceId = _deviceHost.Id` on the new bank. The settings lookup probably now takes a byte while the host number is wider. The keypad mode has been renamed to currency. The command's `DeviceId` probably now carries the device number rather than an id. The prompt's `ButtonFunctions.EnterStartingBank` is also a problem: inside `Dorroza.Shell.ButtonFunctions.Handlers`, the name `ButtonFunctions` is likely being bound to the enclosing `Dorroza.Shell.ButtonFunctions` namespace instead of the resources class.

For that name clash I'll put an alias to `Dorroza.Shell.Resources.ButtonFunctions` inside the namespace block. An alias declared there is found before the outer namespace, so every existing `ButtonFunctions.X` reference keeps working. The surcharge handler instead qualifies each use as `Resources.ButtonFunctions.EnterAmount`. That would work here too, but it means touching every call site in many handlers, so the alias is the smaller fix. The same alias goes into the break, discount, queue, course, table, destination and hold handlers. The `(byte)` cast is needed for `GetDevice`, and it also goes into the open-table and new-order handlers. The `Number` change to `DeviceId` also goes into clock-in, open-table and reopen.

The cast is a real edge case. It truncates silently, so a host number above 255 would look up the wrong device. I need to check what range `Number` actually takes. A test should pin down that a started bank carries the host's device number and the chosen drawer. It should also check that the keypad still opens in currency mode with the same length and minimum.